When the card manager evaluates a four-card group in which exactly two cards are flagged, it copies the group's cards into a temporary collection that probably already holds some of those keys. That can raise a duplicate-key error instead of recording the group. The group should be recorded in the result exactly as before, without any chance of that failure. The surrounding code and its comment should also state plainly what actually happens.

In both the three-card and four-card branches, the code loops over `childTemp.Keys` only to write `resultMem[indexkey] = dic[indexkey]` again and again. The only thing that matters is whether the loop runs at all. In the first sub-branch that means "at least one flagged card", so I can replace the loop with a single assignment guarded by `childTemp.Count > 0`. That keeps the case where nothing is flagged and nothing is recorded. In the `childTemp.Count == 2` sub-branch the loop always runs, so one unconditional assignment is equivalent. The four-card version of that sub-branch also adds every card of `dic[indexkey]` into `childTemp` first. That result is never used except to drive the redundant loop. If `childTemp` is keyed the same way as the group, which seems likely, the `Add` throws on a duplicate key. Dropping the copy fixes that. The comment claiming the plain cards are "added too" describes exactly that copy, so I trim the comment to the rule that still holds.

A test should use a four-card group with exactly two flagged cards. It should check that no exception is raised and that `resultMem[indexkey]` is the whole group. A second test should check that a group with zero flagged cards in the first branch is not recorded.